Amounts with a digit count divisible by three, such as "123456", come out of number formatting with a stray leading space. Negative amounts like "-123" come out as "- 123". Both should read cleanly, with no leftover separator characters at the start or after the minus sign.

The grouping loop inserts a comma followed by a space before each group of three digits. When r is 0, the first insert lands at position 0. The cleanup then calls s.Remove(0,1), which drops only the comma and leaves the space at the front. The minus-sign case has the same flaw. The sign counts as a digit when grouping, so "-123" turns into "-, 123". The check on c[0] == '-' and c[1] == ',' then removes a single character at index 1 and leaves "- 123".

The separator is two characters wide, so each cleanup has to remove two. I change both Remove calls to a length of 2 and correct the comment to say the comma and its space are removed. The other number-formatting routine repeats the same logic, and it needs the same change. Tests should pin down "123456", "-123", "-123456", and a length that is not a multiple of three, to confirm no stray spaces remain.